Nothing in the test suite checks the device-limit flow. A profile whose entitled episode has already been played on several other devices should see "Device Limit Reached" when it tries to play. After "Reset Devices" in Settings, playback should no longer be refused on those grounds. This needs a regression test so it cannot break without anyone noticing.

The existing tests open a movie or season screen and check that playback starts or is refused for paid content. None of them registers earlier playbacks from other devices, and none drives the Settings reset. I plan to entitle profile 9101 to episode 1021 through the stub server. The test then sends six play requests straight to the stub's first URL, each with its own applicationToken ("other" plus the index), so the stub counts them as separate devices. The tokens must be distinct, or the stub would probably see only one device. I set the account after the first two Opens, since Open probably resets the signed-in user.

The test should confirm that the media URL is requested and that "Device Limit Reached" appears. After "Reset Devices" it should show "Your devices have been reset.". A second play should then fail with "License not found", which shows the device-limit refusal is gone. The two dialogs use different button text, "Ok" and "OK", and each tap must match its own dialog. I still need to check that the stub server supports entitlement and that its reset clears the recorded devices.